The player wrapper has three problems. On connect it reports its full form size to the player, including the area taken by the splitter's left panel, so the video area is sized wrongly. The event poll throws and logs an exception whenever the player has died between the status call and the event read. The memory watchdog keeps a stale virtual-memory value when no process is available. All three should behave correctly.

Right after connecting, with the test call done, the code calls DoSizeChanged(this.Size). That sends the whole form size even though part of the width belongs to splCtn's first panel. I want the player to get the width less splCtn.SplitterDistance, with the height unchanged. splCtn might not exist yet at that point, so I treat it as 0 when it is null. Other places that send size changes, probably the resize handlers, still need a look to see whether they already subtract the splitter and should match. In the event poll, the comment admits the proxy property is read again and can return null if the player dies. The null then goes into GetLatestEvents and throws, and the catch logs and swallows it. I read the proxy once into a local and return early when it is null. That is a normal shutdown race, not an error, and it should not fill the log.

In the memory block, VirtualMemory is set from PrivateMemorySize64 only when the process condition holds. Otherwise it keeps whatever value the last pass left. The kill-if-above-limits check that follows could then act on a figure from a process that is gone. Setting it to 0 in the else branch fixes that. Tests should cover three things. The size sent must equal the form width minus the splitter distance, and the full width when splCtn is null. The poll must return quietly when the proxy is null. VirtualMemory must read 0 when there is no process.